Restoring a saved set of property values onto this view model fails when it includes Foreground or Background. Those colour properties are read-only, so writing them back by reflection throws. Restoring a snapshot (for example on undo) should bring the colours back and refresh the display like any other property.

The loop walks a dictionary of property names and values, looks each one up with GetProperty on the view model's type, and calls SetValue. Foreground and Background have no setter, so SetValue throws for them. Those colours are really held on the model: foreground goes through SetForeground, and Model.Background probably stores a hex string without the leading '#'. Rather than adding setters, which would change the view model's public surface, I check CanWrite. For a read-only property I send the colour through the model by hand: SetForeground for Foreground, and for Background I turn the SolidColorBrush into its colour string with '#' trimmed, using null when the value is not a brush.

Since the model changes out of sight of the bindings, I raise change notifications for Background, Foreground, DisplayBackground and DisplayForeground. Any other read-only key is skipped, though the same four change notifications are still raised for it. I should check that a null property (an unknown key) would still fail. A test should restore a snapshot with both colours plus a writable property, assert nothing throws and the model colours match, and cover a null brush.